The ETL configuration code has many misspelled identifiers and comments, such as "exlude", "targe", "Elemnt", "Soueces", "Extentions", "Constructer" and "Enviroment". They make the code harder to search and read. Correct the spellings throughout without changing behaviour.

In this file the misspellings are only in local names. The loop variable `exludeItem` walks `trs.EPCs` and is removed from `TargetItems`. The parameter `targeItems` of `GetXElement<T>` supplies each item's `Conf` element. I rename them to `excludeItem` and `targetItems`. Both are private to their scope, so nothing outside depends on them and the logic stays exactly as it is: the same contains-then-remove check and the same copying of `Conf` into a `PTargets` group.

The wider cleanup is riskier because some names are shared. `LogSoueceName`, `ParseFromElemnt` and the `Extentions` helper are referenced from other methods, so each must be renamed at every use site, and the calls to `ToInt` now name `LIB.Extensions`. `LogSourceName` values must keep their string contents, because `ParseFromSource` compares against them. A build is the main check, and existing parse round-trip tests should still pass unchanged.